The proof-of-life list on the Temperature page breaks when an employee's number, name, department or notes contain a double quote, a backslash or a line break. The data source built for the list becomes malformed, so the grid fails to load or shows the wrong values. These free-text fields should appear exactly as stored, whatever characters they contain.

The loop builds `dataSourceProofOfLife` by concatenating an object literal for each row of `dtMovs`. It pastes `rhEmployeeNumber`, `name`, `department` and `notes` straight from the DataTable between literal double quotes. A quote in a name ends the string early, a backslash starts an escape, and a newline in notes is not allowed inside a string literal. Any of these makes the whole data source unparseable on the client. The other fields are built differently. `dateProofOfLife` and `dateNextProofOfLife` come from our own `yyyy-MM-dd` formatting. `status` and `divclass` are probably fixed values set earlier in the method, though I still need to confirm where they come from before leaving them as they are.

The smallest fix is to pass each database-sourced value through `HttpUtility.JavaScriptStringEncode`, which needs a `using System.Web`. Called without the add-quotes flag, it returns the escaped content without surrounding quotes, so it fits inside the quotes the concatenation already writes. Rewriting the loop to build objects and serialize them would be cleaner. It would also touch how items are joined and how the string reaches the page, and the consumer probably depends on the current shape. A null column gives an empty string through `DBNull.ToString()`, which stays harmless. A test should feed rows whose name contains a quote, whose department contains a backslash and whose notes contain a newline. It should then check that the resulting text parses and that each value comes back unchanged.